Asking the connection model to view available networks always brings up the mobile network list, whatever bearer is passed. When the bearer is WLAN, users should see the available WLAN networks instead, so a WLAN request no longer shows the wrong networks.

Today ViewAvailableNetworks takes a ServiceType bearer but ignores it and always calls DeviceLogic.ViewAvailableMobile(). The parameter exists, yet a WLAN request ends up on the mobile list. The model only holds an IDeviceLogicModel, which deals with mobile networks, so there is nothing to hand a WLAN request to. I'll add a WlanLogic property of type IWlanLogicModel. Like DeviceLogic, it has a private getter and is set by the object configuration. The method then branches: WLAN goes to WlanLogic.ViewAvailableNetworks(), and every other bearer keeps the current mobile path.

Keeping mobile as the else branch leaves behaviour unchanged for all non-WLAN bearers. The interface and its implementation still need to exist, and the object configuration has to wire WlanLogic. Until that wiring is in place, a WLAN call will fail with a null reference. A test should check that WLAN reaches only the WLAN logic, and that a mobile bearer still reaches only DeviceLogic.